On the cheer PK screen, only the rival's own head is drawn. The two heads for the rival's team mates stay empty, even though their data is already loaded. Both team mates should show with their portrait and level, so the rival's whole team is visible before the match.

Right now the screen loops over our own team and calls GCardSys.SetHeadTex for each of mSMyTeamRole. For the rival, though, it only handles GData.mRivalTeamData: it looks up that card's data and draws it in the third slot. GData.mRivalTeamHeadID and GData.mRivalTeamLv are filled in but never read here. The comment says so outright, which is why the first two rival heads stay blank.

The fix is a small loop over indices 0 and 1 that calls SetHeadTex on mSRivalTeamRole[i] with the head ID and the level, cast to byte as SetHeadTex expects. The rival's own third-slot handling, including its cardKind branch, stays as it is. I should check how mRivalTeamLv is typed and filled, so that the byte cast cannot truncate a real level. I should also check how those arrays look when the rival has fewer team mates, since an empty ID might draw a wrong or default head.